The variable naming in `AuthorWorkspace.ImportNewest` is misleading. The local that holds the "Projeto" folder under the studio directory is called `projects`, as if it held several projects or a folder of them. It is one project folder: the code reads its `layout.json`, backs it up, overwrites it and writes `launcher.json` into it. Readers who trust the plural may wrongly assume the import picks among several projects. Please make the name match what the path is. Nothing about how the import behaves should change, and this goes with similar naming cleanups elsewhere.

`ImportNewest` builds one path, `studioDirectory` plus "Projeto", and names it `projects`. Everything it does with that path treats it as a single project folder. It puts the `.migrated-to-studio` marker inside it. It lists it as the first of three candidates next to the two `launcher-wpf` folders and checks each for a `layout.json`. It creates it if missing. When a newer source is elsewhere, it backs up its visual files and `launcher.json` into a `Backups` subfolder named by a GUID, then overwrites it with `CopyVisual`. Later it uses it as the target for the newest `launcher.json`. The plural name is the only thing suggesting a collection, and that is what trips readers up.

The fix is to rename the local to `project` at every use and leave the logic alone. I considered a longer name such as `projectDirectory`. The nearby locals are short nouns, though: `marker`, `parent`, `candidates`, `source`, `backup`, `targetConfig`. A short singular fits them better. I am not renaming `source` or `candidates`, since those names already describe their values. The "Projeto" literal and the marker file name must stay exactly as they are, because existing folders on disk depend on them.

The risk is a missed use that silently refers to something else. There is no other `project` identifier in the method, so a full rename is complete once every old reference is gone and the build succeeds. The path comparisons are the places to watch. Both the source check against the project folder and the config check against `targetConfig` keep using `Path.GetFullPath` with `OrdinalIgnoreCase`, so their meaning does not change. The early return on the marker and the marker being written last also stay the same.

Other files get similar readability renames in the same pass, such as `d` to `layout` in `LayoutStore.Defaults`. Those are separate, and this method needs nothing from them. Because behavior is identical, any test should confirm that results are unchanged. With a newer `layout.json` in a `launcher-wpf` folder, the project folder should receive it, the old copy should land under `Backups`, and the marker should exist afterward. When the marker already exists, nothing should be touched.